Code that reads from the global application state uses accessors with meaningless names: `AppState.cdk()` returns the active `Region`, `AppState.cdi()` returns the region model, and there are fields such as `ajc` and `ajw`. Nobody can tell what a call site reads without looking up the definition. The accessors should have descriptive names wherever they are used, so the size and product selection code reads clearly. Behaviour must stay exactly the same.

Here the static helpers `bsx`, `bsv` and `GetTableIds` call `AppState.cdk()` to get the current `Region` and read its thickness selection tables and product-to-table-id map. `bsx` also calls `AppState.cdi()` and iterates `CalcMethodDescriptions` ordered by `Id`. The names say nothing about what comes back, which is the whole problem. I'm renaming `cdk` to `GetRegion`, `cdi` to `GetRegionModel`, `ajc` to `ApplicationPath` and `ajw` to `NoFormula`. A plain rename is the right move here. Wrapping the old names in forwarding methods would keep the cryptic names alive.

This is purely mechanical. No filtering, ordering or splitting logic changes in `bsx`, `bsv` or `GetTableIds`, and each call site stays a fresh accessor call. I'm not caching the region across calls, so behaviour stays the same if the active region changes between calls. Every caller has to change together in the same edit, or the build breaks. That includes `ProductSelector`, `QueryHelpers`, the main forms and the `AppState` definitions themselves. I'll rely on the compiler to catch any I miss, and grep for leftover `cdk(`/`cdi(` uses. For testing, existing behaviour is what matters. A test should confirm that `bsv` and the extended variant still return the same selectors for a given system type, including the null "all systems" case. It should also confirm that `bsx` still yields descriptions in `Id` order.